Removing a remote rack today disposes it before it leaves its list, so the list-change handler unhooks events from a rack that is already disposed. It also removes the rack only from the generic remote list, even when it belongs to a bus-specific list. Removal should take the rack out of the list that actually holds it first, and only then dispose it.

In the remove path, after every module has been pulled off srcRack, the code calls srcRack.Dispose() and then RemoteRackList.Remove(srcRack). The existing comment already admits the problem: the CollectionChanged handler runs after disposal and works on a dead object. There is also a second issue. Racks can live in CANopenRackList, EIPRackList, ModbusTcpRackList or DeviceNetRackList, and removing from RemoteRackList alone probably leaves a bus-specific rack behind in its own list.

My fix is to find the owning list by checking those four collections for srcRack, falling back to RemoteRackList, remove the rack from that list, and dispose it only afterwards. I use a null-conditional on the owning list in case RemoteRackList is null. Whether RemoteRackList is a separate list or a view over the bus lists still needs a look, because if it is separate, a rack might have to leave both. A test should remove a rack from each bus type and check two things: the rack is gone from its list, and the handler sees a rack that is not yet disposed.